When an exception (yc) record is saved with the payable going to the receiving party (the second corp option), the record's own corp field still gets the sender-side corp ID, even though the finance entry is booked against the receiver. The exception record and its finance row then name different parties, which skews later lookups and reconciliation. When the receiver option is chosen, the saved exception record should carry the receiver's corp ID, so that both records agree.

On a new record (id == 0) the save builds one insert into p_yc and then, if rbcorp2 is checked, a p_finance insert for the 'yc_yf' payable. That finance row already uses txtcorpid2.Text as finance_corp. The p_yc insert, though, always writes txtcorpid.Text into yc_corp, whatever radio button is selected. With the receiver option chosen, txtcorpid may be empty or left over from an earlier choice. The stored yc_corp then disagrees with the finance entry.

The smallest fix is to choose the corp ID in the p_yc insert the same way the finance branch does: txtcorpid2.Text when rbcorp2 is checked, otherwise txtcorpid.Text. I could move the p_yc insert inside the if/else around rbcorp2, but that would duplicate a long SQL string. A conditional expression inline keeps one statement and mirrors the condition that already decides sql2. The other fields stay as they are. txtzcorpid, txtdriverid and the escaping of code, title and remark are untouched. The update path (id != 0) probably has the same mismatch and still needs a look. Loading an existing record back into the form should also put yc_corp into the right textbox depending on the option.

The test for the exception form should stop setting txtcorpid. It should check rbcorp2 instead, enter "2" in txtcorpid2, and then assert that the saved p_yc row has yc_corp equal to "2". It should keep the existing checks on the yc_yf finance row (anction 2, money 30), so that both records are shown to name the same party.